In cCardUpgradeView, the left-tile mirroring code for the character text stores the text's local position in a variable named like a scale. The name misleads anyone reading or changing the mirroring logic. The variable should be named for what it actually holds, with behaviour unchanged.

When isLeftTile is true, the block mirrors characterTxt. It reads the local rotation's euler angles and negates the z angle. It also reads transform.localPosition into a local called currentScale and writes back a position with x negated. The value is a position, not a scale, so the name suggests the code touches localScale when it doesn't. That makes the flip harder to reason about and invites a wrong "fix" later. The cure is a pure rename to currentPosition, which matches the currentRotation naming next to it.

No logic changes. The same x is negated, and y and z pass through untouched, so the mirrored layout stays identical. The variable is local to this block, so nothing else in the class or project needs updating. I don't see a test that's needed beyond confirming the left tile's character text still lands in the same mirrored spot as before.